The profile screen casts session.Player to IPlayer every time it checks whether the shown profile belongs to the session player. These casts clutter the friends and blocked-list refresh logic and suggest the player type doesn't support equality directly. The comparison should read naturally, with the same behavior.

Right now the friends refresh and UpdateBlocked both cast session.Player to IPlayer before calling Equals(player). The cast is there so that the interface's equality is used rather than whatever the concrete session player type exposes. No other files change along with this one. Probably the session player type already implements IPlayer equality directly, or has an Equals overload that takes an IPlayer. Either way the cast adds nothing, and I can call session.Player.Equals(player) as is. Both call sites already reach session.Player.UserFriends and BlockedIds without a cast, so the concrete type is used there already.

The risk is overload resolution. If the concrete type has an Equals with different semantics, such as reference-only comparison, then dropping the cast could quietly change which method gets called. I need to check which Equals the uncast call binds to. A test should pin down that viewing your own profile still rebinds friends and requests the blocked list. It should also confirm that viewing another player's profile does neither.